The data logger channel names now use different spelling: supply channels end in lowercase "supply", the interlock channels are labelled "Interl. CH" instead of "Int. CH", and the external sensor channel is "Temperature ext. sensor". The recording routine in the NC test facility form still looks for the old spellings. As a result, logging a supply or interlock channel no longer queues the FSP050 read, or the FSP051 and FSP052 reads. Those channels then record stale or empty values. Channel routing in this form should recognise the new names, just as it did the old ones.

The recording routine in frm_NC_TestFacility_7_1 picks which FSP reads to queue by testing sDLCurrentChannelName with String.Contains in a fixed ElseIf chain, and only the first match queues anything. String.Contains is ordinal and case-sensitive, so after the rename the test for "Supply" never fires on a name like "+1,2V supply". Most supply names contain no other keyword, so they fall through the whole chain and no FSP050 read is sent. The interlock channels fail the same way: "Int. CH" is not a substring of "Interl. CH", so neither FSP051_PotiValues nor FSP052_ComparatorValues is queued.

I could make the comparisons case-insensitive or use an IndexOf with OrdinalIgnoreCase. That would not fix the interlock prefix, though, because that is a real change of text and not only of case. It would also make this form behave differently from frm_MFU_7_1, which routes on case-sensitive substrings on purpose. So I am updating the search literals to the exact new spellings: "supply", "Interl. CH" and "Temperature ext. sensor". The same step belongs in the other forms whose InStr tests look for "Supply". It also belongs in the Select Case in this class that assigns values by exact name, such as "+1,2V supply". Otherwise the read gets queued but the value never lands in the channel. The comment on the lstDL_Entries list also names the keyword, so it should follow.

One oddity stays unresolved. The "Temperature" test comes before the "Temperature ext. sensor" test, so the external sensor branch is probably unreachable. A name containing the full phrase also contains "Temperature" and takes the FSP053 branch first. This goes against the comment above the chain, which says narrower tests must come first. It needs its own look rather than being folded quietly into a spelling fix. Any other place that builds or compares these channel names also still needs checking for the old spellings.

A test should run each renamed channel through the routing and check what gets queued. A lowercase "supply" name should queue exactly FSP050. An "Interl. CH" name should queue FSP051 and then FSP052, in that order. The old spellings "Supply" and "Int. CH" should no longer queue anything in this form, which confirms the match is exact. A name with none of the keywords should queue nothing.